When standardization is asked to generate a description column, the description should be built only from the output columns the user picked for it, in the order the user gave them. Today that selection and order are probably not honoured reliably. Users depend on that order to get consistent, readable descriptions across products. Columns left out of the description must still come out as ordinary output columns.

As far as I can tell, FullCategorizer.Standardize does not yet reliably turn the caller's list of description columns into a Description value that honours each column's use flag and its position. I need to confirm how that list reaches the categorizer and where the Description key is produced. The rule is simple: drop any column whose UseInDescription is false, sort the rest by OrderInDescription rather than by list order, and join their values with a single space. I would rather sort on the explicit order than trust list order, because the user sets the order independently of how the columns happen to be listed.

The test should pin down each part of that rule. For "Bolt ss hex 2 in", I list Material with order 2 before Length with order 1, so a result of "2 Stainless" proves the sort comes from the order field. It also checks that lowercase "ss" resolves to "Stainless" and that the regex catches "2". Head is matched but not chosen, so Head must still equal "Hex" while staying out of the description. Separately, the hierarchy view registers MenuNewDefinition with the MenuNewProperty item, which is wrong. I will fix that, and I will extend the seeded-command test so it also accepts the views' context menu items.